Posting an E.ShowTutorial event does nothing today. For example, the event a nazar's appearance posts in the lobby produces no tutorial, and the step is never recorded as done. Opening a tutorial page from the guides window also fails, because the tutorial manager asks for the wrong window type. Posted tutorial requests should open the tutorial window, and guide pages should open it at the right type.

TutorialManager.Start registers the singleton, resets _tutorialType and _keyDictionary, then signals readiness. It never subscribes to anything, so an E.ShowTutorial posted through the event system has no listener, even though ShowTutorialWindow already takes an event type and a ShowType. The fix is to build a T.GameObjectEvents bound to this component in Start and register a ShowTutorial handler that forwards e.EventType and e.Type to ShowTutorialWindow, then call EndRegiste. I keep the handler in a field so it lives as long as the manager and is tied to its GameObject. Calling ShowTutorialWindow directly from every poster would be the other route, but the posters already use events. I also update the Start comment so it says the manager now takes these requests.

The second fault is inside ShowTutorialWindow. It requests WindowType.Tutorial, but the window is named TutorialWindow, so the popup request opens nothing. I switch the request to WindowType.TutorialWindow. The StandAlone versus AddPopup open-type choice stays as it is.

Tests should check two things. First, posting E.ShowTutorial for Step_19 in the lobby starts a tutorial and marks only that step done. Second, GuideWindow.OpenTutorial shows TutorialWindow with TutorialType set, and closing it resets the type to None.